Agents can't book life products in the app yet: there are no screens for life savings, edu-plan or instant plan bookings, and none for a life product summary or the non-medical questionnaire. Agents need to reach these screens by navigation so they can quote and book these products.

The Prism container in this app's registration method registers each page with its view model for navigation, for example MainPage and AgentWelcomePage. The new booking screens and their view models are being written now. The life savings, edu-plan and instant plan view models each take INavigationService, IPageDialogService, Logical and several repositories. Until a page is registered, navigating to it by name fails. So each one needs a RegisterForNavigation entry here, and the container then builds the view model and resolves those dependencies.

The three booking pages and LifeProductSummaryPage get the paired generic form so each page is bound to its own view model. NonMedicalQuestionairePage has no view model of its own, so it is registered by page type alone. The spelling "Questionaire" has to match the class name exactly. These lines go with the existing page registrations, ahead of the singleton services. Logical and the repositories still need a check that they are resolvable from the container. A test should navigate to each of the five names and confirm the page resolves with the right view model bound.